The parameter on RegisterLauncher that controls whether a chosen Launcher shortcut is stored is named `persist`, which reads poorly next to the other settings code. It should be renamed `save`, and every call site, including the shortcut test fixtures in MainWindow, should be updated so the project still compiles.

RegisterLauncher takes a key plus a flag, currently named `persist`, that decides whether the preferred hotkey is stored. I'm renaming that flag to `save`. The method's declaration probably lives elsewhere in this partial class or in another file, so I still need to find it and rename it there. In C#, renaming a parameter breaks every call that passes it by name. The fixture helpers here do exactly that. One loops over probe keys until activeLauncherId is set. The other tries 119 and falls back to 120 when preferredHotkey doesn't end up at 119 or no launcher is active. Both pass `persist: true`, so they have to switch to `save: true`.

The behavior shouldn't change: the same keys, the same fallback condition, and the same InvalidOperationException checks. I'll search the whole project for any other named uses of `persist:` on this method, since any one I miss will fail to compile. The existing fixtures already cover the behavior, so they passing again is the test I need.